Tests that check what the fake server printed read its log in inconsistent ways. Some lock it and skip null entries, and at least one reads it with no lock at all, so it can race with the server thread appending lines. Every test should get a consistent, null-free view of the server's output without having to remember the locking rules.

Right now `ServerLog` is a public `List<string>` that the server side appends to while tests read it. Most tests do their own `lock (phone.ServerLog)` and their own `l != null` filter. The image-crop test does neither: it enumerates the live list directly, so it can hit a concurrent modification or a null. The real problem is that the locking and filtering rules are left to every caller.

I'll make `ServerLog` private and add a public `ServerLines()` method. It takes the lock, drops nulls and returns a copied list via LINQ, which means the file needs `System.Linq`. A snapshot is better than exposing an enumerator, because assertions and `Count`/`Regex` joins can run afterwards without holding the lock. All the callers need updating: the notification and profile/PIN tests drop their manual locks, the notification and profile tests drop their null checks, and the image test just switches to `ServerLines()`. Where a test asserts several times, it should take one snapshot so all the checks see the same set of lines. The writer side presumably still needs to lock on the same list when appending, so that code needs a look.